The test jobs look up the non-public UserActionManager.UpdateUserActionContext through reflection in more than one place. Each test helper repeats the same GetMethod call and BindingFlags. The tests should share one reflected handle, so that a rename or signature change in UserActionManager only needs fixing in one spot.

This helper builds a user action context and then calls typeof(UserActionManager).GetMethod("UpdateUserActionContext", BindingFlags.NonPublic | BindingFlags.Instance) inline on every call before invoking it on the resolved UserActionManager. RoutingTests keeps its own private static MethodInfo doing the same lookup, and Session already holds a private one as well. Three copies of the same string-based lookup will drift. If the method is renamed, GetMethod returns null and each site fails separately with a NullReferenceException.

Session already caches the MethodInfo, so I'll make that field internal rather than add a new shared helper type. This helper and RoutingTests can then use Session.UpdateUserActionContext. RoutingTests drops its field and probably its System.Reflection using. The invocation arguments stay the same: the resolved UserActionManager and the context. Behaviour should be unchanged. The existing routing and context tests should still pass, and a broken lookup should show up as a NullReferenceException wherever Session.UpdateUserActionContext is invoked.